The local file source provider no longer compiles. The shared audio model types now use different names: a shorter bitrate name in the technical info, and a resolved source that is built from a local file path and source info. The provider should build both values with the current names so that it compiles again and keeps working with the rest of the code that moved to them.

Today the provider builds AudioTechnicalInfo with a named argument BitrateKbitPerSecond. It builds ResolvedAudioSource with PrimaryInputUri, Info and an explicit RequiresTranscoding: false. The model types now take BitrateKbps for the bitrate, and ResolvedAudioSource takes localFilePath and sourceInfo. The same renaming shows up elsewhere, for example Track now takes camel-case arguments. I want to keep the provider's behaviour as it is and only switch to the new names. The bitrate guard stays the same, passing the value only when it is above zero and otherwise null, and so do the sample-rate and channel guards.

The flag RequiresTranscoding goes away from the call. Whether ResolvedAudioSource still defaults transcoding to false, or works it out some other way, needs a look in that type. Local files used to be passed through as-is, and the conversion step probably depends on that. A test should check that resolving a local file succeeds. It should also check that the file path ends up as the resolved input, that the source info is carried over, and that a zero bitrate gives null.